Rotating the device recreates TimeAutomationActivity and our other screens instead of keeping them alive, so the rows get rebuilt from scratch and popups lose their content. These screens should survive rotation in place on current Android versions, as their attributes already intend.

TimeAutomationActivity declares ConfigurationChanges covering Touchscreen, Keyboard, KeyboardHidden and Orientation. The doc comment says this keeps the activity alive so OnConfigurationChanged rebuilds the rows instead of OnCreate running again. On newer Android API levels, rotating also changes the available screen size. Since ScreenSize is not declared, Android treats the rotation as an undeclared change and recreates the activity anyway, and our handler never gets a chance to run.

The fix is to add ConfigChanges.ScreenSize to the flag set. I'll keep the existing flags, including Touchscreen, which is unique to this screen. The same gap exists in ActionScreenActivity, ChangeActionActivity, TimeConditionActivity, SwipeActivity, StartUpActivity, LegalActivity and StartScreenActivity, so they all get the same flag. SmallestScreenSize could matter for multi-window, but I'm leaving it out to keep this focused on rotation. To test, rotate each screen on a recent device and confirm that OnCreate is not re-entered and OnConfigurationChanged relays out the rows or tiles.